Three things go wrong around the end of a run. First, watching the revive ad hides the scene and then turns it back on when play resumes, but it also turns back on anything that was already hidden before the ad started, such as a block renderer under the player. Second, when two internet-availability checks run at the same time, only one of them reliably reports back. Third, pressing back at the prize machine right after buying can leave the screen before the gift is given. Each of these should behave correctly, and tests should cover them.

The revive test already clicks WatchAdButton, waits, and checks that the HUDCanvas canvas and the player's Renderer are enabled again. The ad path probably restores visibility by re-enabling every renderer it touches, without knowing whether a renderer was already off. To catch that, I disable the Renderer of the block at the player's x and y minus one after the ReviveOverlay opens and before the click. After the return to Gameplay I assert it is still disabled. The fix most likely belongs wherever the ad hides the scene. It should record only the renderers it actually turns off and restore just those, rather than re-enabling everything it hid.

For the network check, the revive flow depends on BInternetConnection.IsInternetAvailable, and the comment in the test says 127.0.0.1 answers it. I suspect the coroutine keeps shared state, so a second caller that starts while the first is in flight loses its callback or replaces the first one. The test starts two checks together on the BGameStateManager object, waits 1.5 seconds, and requires the counter to reach exactly 2. That rules out both a dropped answer and a doubled one. How the code answers each caller still needs a look in that class.

At the prize machine, the test buys with YesButton, checks that the coin count is 50, presses escape, then checks that BuyPrizeConfirmOverlay has closed. The existing loop afterwards expects the machine's x position to change at some point, which means the gift sequence is still playing. Back-key handling there probably needs to be ignored until the gift has been given. I place the escape after the buy's output has been captured, so the assertions on that output stay the same.